Code that builds a GlyphedString outside this class has no named value for a reasonable starting part capacity. The constructor default is only the bare literal 0x10, so callers either repeat the magic number or guess. Callers need a shared, named starting size that stays in step with the constructor's default.

Today the GlyphedString constructor takes an optional capacity defaulting to the literal 0x10, and uses it to pre-size the parts list. The number lives only inside that signature. Other code that sizes its own lists or pools for glyphed strings has nothing to refer to, so it would copy 0x10 and could drift if the default ever changed. The new glyph-building code around translation contexts probably makes this more common.

I'll add a public const int next to minLineHeight, with value 0x10, and make the constructor default point at it. That way the default and what callers see are the same value by construction. It has to be a const rather than a static readonly field, because C# only allows compile-time constants as optional parameter defaults. Behavior is unchanged: the default capacity stays 16. A test only needs to check that constructing without a capacity still works and that the constant equals 0x10.